The UI tests drive the app straight from the test thread. They set input text, send button clicks and tap gestures, and change carousel positions and list scrolling, all while the app's own work and server replies run on a separate main thread. This makes the tests flaky. Two threads touch the same pages and lists at once, and taps sometimes have to be retried while a push reloads a list. An app left over from the previous test can also still send requests to the server during the next test. When the app crashes, a test only fails after its wait times out. I want every user action to run the way a real UI would run it, and each test to start from a quiet device. A crash should fail the test at once and show its cause.

Right now the helpers act on the Xamarin elements directly from the test thread. `Type` assigns `InputView.Text`. `Tap` calls `button.SendClicked()` or `tap.SendTapped(view)`. Other tests call `NotifyRowTapped`, `SendRefreshing`, `ScrollTo`, `SendBackButtonPressed` and set `carousel.Position` in the same way. The app's own callbacks probably run on the simulated device's main thread, so these calls race with them. `TapRoom` even wraps its row tap in a `WaitFor` that retries while a push reloads the list, which treats the race as something normal.

The fix is to send every user gesture through `AndroidDevice.RunOnMainSync`. Each gesture then runs on the same thread as the app and blocks until it finishes. I prefer this to adding more retries or sleeps, because it takes away the cause. A tap can no longer land in the middle of a reload, and the retry in `TapRoom` can go. Reading the screen for assertions can stay on the test thread, since `WaitFor` already polls for that. One detail matters: for `ScrollTo`, I capture the row (`Rows()[0]`, `Rows().Last()`) before posting, so the lookup happens outside the main-thread action.

Bleed between tests needs its own handling. `NewInstall` resets the device with a fresh data directory. The previous app may still have requests in flight, and their replies or retries could reach the server of the next test. So before the reset I poll `AndroidDevice.Idle` every 20 ms, for up to 5000 ms. I do not fail on timeout here: the reset is still the right step, and the wait only narrows the window. In the same spirit, `SignIn` waits for the main page and then waits for `Idle` with a 15000 ms limit. That way tests start after the page's first calls are done, not in the middle of them.

For crashes, the generic `WaitFor` loop checks `AndroidDevice.Crashes` under a lock on every pass. If the list holds anything, it throws an `InvalidOperationException` with the first crash as the inner exception. The list is filled from the app thread, so the lock is needed. The doc comments for `WaitFor` and `SignIn` should say what they now promise. `AndroidDevice` has to expose `Idle`, `Crashes` and `RunOnMainSync`. That lives in another file and still needs checking, including whether `Crashes` is cleared by `Reset`.

Every other test helper that fires a gesture has to follow the same rule: `TapImage`, `TapIcon`, `Back`, row taps, pull-to-refresh, the sign-out tap and carousel swipes. The existing tests should then pass reliably without retries. A useful check is that an exception thrown inside the app makes the next `WaitFor` fail at once with that exception as the cause, not after the timeout.